The exception logs that activities and adapters write locally use mismatched identifiers: severity codes, user event IDs, module IDs, table keys, or sometimes nothing at all. As a result, a logged exception cannot reliably be traced to the screen it came from. Every call site should record a consistent page identifier for its screen.

In this report card activity, both catch blocks call AndroidUtils.LogLocalException with LocalExceptionDTO.SeverityCode.Normal as the third argument. Judging by the other call sites, that parameter probably acts as a page or source identifier. Passing a severity there means every failure from this screen is tagged with the same generic value and cannot be told apart from other screens. Other activities have the same problem in different forms: UserEventID, ModuleId, TableStorage keys, ErrorEventType, or no argument at all.

The fix is to use the single page enum, Business.AppConstants.AppEnums.PageId, everywhere, cast to int. Here that means PageId.ReportCard in both catch blocks. I prefer this to keeping each screen's ad hoc enum because one shared enum gives consistent, decodable values downstream. I still need to confirm that PageId.ReportCard exists and that LogLocalException has an int overload. Sibling files get their own values, such as Contact, Logout, LiquidateToSavings and CoverageElectionStep2. A test should check that a failure on this screen logs the ReportCard page id.